The LineSettings colour enum uses single-letter member names such as A, a, B, b, k, L and m. Nobody reading an indicator's setup can tell which colour a plot gets without checking the ToColor mapping. The members should be named after the colours they stand for, plus a clear "no colour" value for the default. Indicator code then says what it means and is easier to maintain.

In this file LineSettings.A is the "no colour chosen" value. GetPlotColor returns it when the index is at or past plotColors.Count. SetDrawStyle uses it as the default colour and as padding when it grows plotColors, and SetStyleLevel uses it as its default. ToColor maps both A and a to Color.Black, so that mapping alone does not show which one is the sentinel. Here it is A. I rename the members after their System.Drawing counterparts, and A becomes CLR_NONE, which states its role as "unset". I keep it separate from the new Black rather than merging the two, because a later caller might want to tell "explicitly black" apart from "unset". The numeric values of the members should not change, so anything stored as a number keeps its meaning. That still needs checking wherever the enum is defined.

Default arguments are compiled into each call site, as the interface comment says. So every assembly that calls SetDrawStyle, SetStyleLevel, ConfigureCondition or ConfigureMode with the defaults must be rebuilt. Indicator call sites such as Volumes, Momentum, StdDev and Bulls need the new names, and so does every other use in the project. A test should check that GetPlotColor past the end returns CLR_NONE, that SetDrawStyle pads with CLR_NONE, and that ToColor still returns the same colour for each member.